The game scene in our scene harness is still empty: the game scene builder does nothing, with a comment saying GameStarter's run needs nothing yet. The home scene also lacks the play button and its count-down. Without these, a test can launch the game but cannot press play and get a run going: no runner, no road, no HUD, no obstacles. We want the home page to offer a working play button, and the game scene to be assembled well enough that a run really starts and the runner moves along a road, so tests can cover gameplay and the result page.

Right now SC_Home wakes the common popup, the chest UI, the sign-in popups, the ranking, the new-gear pages, the market, the event list and its ranking, the top-up keeper, the switch-scene cover and the home page. It does not wake the start-game count-down or the HomeUIJump button under it. SC_Game has an empty body. So after home, nothing can send the player into a run, and the game scene has nothing in it for the run's code to find.

On home, I'll get the count-down with Scene<UIStartGameCountDown>(), give it a "HomeUIJump" child that has the HomeUIJump component, and wake it alongside the popup. I'll also update the comment that lists what home wakes.

The game scene is harder, because the run's code expects a fixed hierarchy. I'll follow how the scene is laid out instead of adding blanket placeholders. The common popup gets isInGame set. There is an inactive "parCamera" with an Animation and a "Main Camera" child that is tagged MainCamera. The GameBattleManager HUD gets its dialogActivePage (VwDialogs4ToolActivePage), and ContentPlaceholders.FillAll fills the rest of it. Every AnimationEventControl under the HUD needs an Animation whose clip goes into NeedSetAnimaitonClip. GameTotalFenShuView's _labBestTips label needs a TweenColor. Then comes the rig "Momo": a cameraTarget, and an inactive "Player" with a kinematic trigger body, the numbered parts, and the CharacterFramework0 model under 3-avatar's avatarMount. Player also carries BasicMovement, FollowCamera, CameraManager, the fever components and Player. Momo also holds Shadow, Effects, LaneRoad, and an OldRoad whose roadblockSelector has RoadBlockSelector and an ObstacleManager with switchAtRoadStartOnly set. Last come the two road followers. Momo starts at z = -10, so it sits before the road and the first road's bootstrap has to bring it to the start.

The roads need path data. CreatPathData is normally baked by an editor tool, so I'll compute it from the road-vvv mesh. Each vertex index maps to the list of triangles that contain it. The right edge is the set of vertices at the minimum x, ordered by y. These go through AddIndexTrianglesDic and AddPointDic. The exact float equality against the minimum is deliberate, because those vertices share that x. If the edge vertices ran along some axis other than y, the runner would go the wrong way. That is worth checking in a test.

Order matters. Everything is created inactive. The popup, camera, HUD, paths, monster root, MgrSceneColor, InitGameData, InputManager and the result pages wake first. Then the first road is activated; its FirstRoadBootstrap stays disabled until the preloader enables it. Then Momo is activated, and GamePreloader wakes last so it can pool prefabs and place the runner. The first road is parented under the paths for instantiation and then detached, with rotation (-90, 180, 0) as RoadConnector lays one. I'll give ResultNewPageManager a ClickEffect object. I'll put the road-follower setup, with its forward trigger box, its kinematic body and the road creation parts, in one helper, since the two followers share it.

Other code is touched too. With a real run, the result page can hit a null CurBattleCunQianGuanConfig, so that branch gets a null check. JinxSingleModel now sets hairID. The start test's fixed 8-byte plevel_map assertion becomes a non-empty check, because the level map now has real content. Tests should pin down that pressing play on home reaches the game scene, that the runner moves forward along road-vvv and new roads get created ahead, and that a finished run opens the result page without throwing.